Editing the "Powerup: Ki Spent" coefficient in a survivor's config file also changes how much modded-tier items power that survivor up. There is also no separate config entry for the modded-tier item coefficient. Each setting should have its own entry, so that a config file edited by hand, such as Mr. Swolo (SSJ2)'s, gives exactly the values it says on the next load.

In both places where a survivor's powerup memory is built from config, `moddedTierItemCoefficient` is bound to the "Powerup: Ki Spent" section with key "Coefficient". The Ki Spent entry is probably also what `spentKiCoefficient` reads. If so, the two settings share one config entry: whatever value a user gives Ki Spent also becomes the modded-tier coefficient. The default of 0.0025 for modded tier items then never takes effect on its own, and the written config file has no "Modded Tier Item" section a user could edit. The likely cause is a copy-paste slip. The fix is to bind it to a "Powerup: Modded Tier Item" section with the same default, in both places. Existing users who relied on the shared value will get the 0.0025 default for modded items. That is the intended behaviour.

The test should write a config for Mr. Swolo (SSJ2) to a fresh temp directory, setting a stat multiplier, turning Hidden off and setting Ki Spent to 0.5. It then loads and checks several things: the SSJ2 body's base damage and hidden flag reflect the file, `spentKiCoefficient` is 0.5, and `moddedTierItemCoefficient` stays at 0.0025. It should also check that Popo's generated config contains the new section header.